With exactly one claimable daily task and nothing else pending, the notifications code hides the main and daily notification icons. The player gets no hint that a reward is waiting. The offline notifications list also breaks when there are more stored events than rows to show them. Both should behave sensibly: one claimable task keeps the icons on, and extra events are left off the list without breaking it.

The board tests should also cover nearby cases:
- collecting a minigame prize while the server is unreachable
- collecting the task‑7 crate before the daily crate
- a short daily task list being refreshed
- the lowercased profile name

In the notifications code, the branch that turns off mainNotificationIcon requires no daily food crate, no minigame notifications, no market notifications, and UserProfile.completeTasksAmount <= 1. The comment above that condition admits the mismatch: a count of exactly 1 hides the icons here, while the later check treats 1 as showing the daily icon. So with one claimable task the player sees nothing. The fix is to make the threshold <= 0. Loosening the later check instead would hide a real pending reward, so I'll fix the threshold.

The offline list loop runs to DataStorage.offlineNotificationDescription.Count and indexes offlineNotificationItemGO[i] directly. Once the stored descriptions outnumber the row objects, this probably throws on the first missing row. I'll bound the loop by offlineNotificationItemGO.Length as well. Then the first rows fill and the extras are simply not shown. I'm not paging or trimming the stored list, because nothing else asks for that.

In the board tests, the notifications scenario gains two checks. In the first, it adds twenty more "restores 6 Energy Points" entries, switches to category 2, and asserts that row 19 is active. In the second, it claims all market sales and reloads the market notification ids so that count is zero. It then sets dailyTasksProgress[0] to 3 and reopens the user profile. It asserts that notificationsIcon is off while mainNotificationIcon and dailyNotificationIcon stay on. Without the threshold fix, that last assertion is the one that would fail.

I also want the minigame prize path covered for a failed request. The test points DataStorage.server at an unreachable local port, clicks collect on notification 0, and asserts the coins stay at 1200. It then restores the original server before the real collection. That way the empty answer ends in the failure branch and grants no coins.

In the daily rewards scenario, I'm moving the task‑7 crate collection ahead of the daily crate. After it, the test checks one crate of item 14 in the inventory and TaskStatus[7] at -1. It also checks that collectDailyCrateButton is still active and Game.Server.Player.DailyCrate is still true. The daily crate then brings the inventory and the server's ItemAmount to 2. This ordering pins down that the two crate sources stay separate, which the old order could not show. The comment on the coins and crystals step changes to match, since the crate is no longer collected there.

A last check removes entry 14 from dailyTasksStatus, reopens the profile panel, and expects the list reloaded to 15 entries with the first button reading "Complete". Elsewhere, the account name assertions change to "skyfire" and "stormcrest". The server stores the name lowercased (ProfileName was already asserted as "skyfire"). Now the local copy and the label are expected to match the server, including the error path where the old name is kept. The other test files are changing alongside, probably to add similar unreachable‑server and reload checks. The production side of the profile reload and the name lowercasing still needs a look, to confirm it behaves as these assertions expect.